The location icon strip still treats `Location.Base` as the home spot. Other code now treats the bunnies view (`Location.Bunnies`) as the single place where bunnies live, make sounds and get instructions. Because the strip uses the old value, it expands, stays visible and takes clicks based on the wrong location. From the bunnies view, opening it does not expand the strip, and the wrong icon stays shown when the strip is collapsed. The strip should treat the bunnies view as home.

This controller hard-codes `Location.Base` in five places. When the strip opens, it calls `StartExpansion()` only if `LocationsManager.CurrentLocation == Location.Base`. The collapse loop sets `Expansion` to -1 on every icon except Base. `RefreshIcons` force-hides every icon except Base. `AllowRaycasting` enables every controller only at Base. The routine that disables raycasts skips Base. Elsewhere the code is moving to `Location.Bunnies` as the home view: bunny seeking, the instructor waits, bunny audio and the inventory animation all compare against it now. So this file should use the same value, or the strip will expand, collapse and accept clicks at the wrong place. The existing comment already says "Away from the base, only the Bunnies icon takes clicks", which suggests the always-visible, always-clickable icon was meant to be the Bunnies one. That makes Bunnies both the home location and the exempt icon.

I am swapping the enum value in each of those checks rather than adding a separate "home location" setting. The rest of the project compares against the enum directly, and one consistent value is simpler. Whether `Location.Base` is still declared and still used elsewhere needs a look, because `EnumHelpers.GetValues<Location>()` indexes `locationIconControllers` for every value. Any value without a controller would throw. A test should check three things: the strip expands only when opened from Bunnies; collapse and refresh leave only the Bunnies icon visible; and away from Bunnies, only the Bunnies icon accepts raycasts.